Screens that show a list of items each have to walk the pool of cells themselves, fill each cell with an item and then hide the leftover cells. The pool should fill itself from a list of items in one call, and expose its cells under the name `items`.

Today the pool holds its cells in `entries`. `getElement(_index)` returns the cell at that index and activates it, probably creating cells as needed. `Clear(index)` hides every cell from that index on. So filling the pool means calling `getElement` for each item, initialising the cell, and then calling `Clear` with the count. Every caller repeats those steps, and it is easy to forget the `Clear` and leave stale cells visible. I will put that loop in the pool as a single method that takes an `IList<Item>`.

I am not making this generic. The cells here are probably always `ItemPrefab`, so I cast the result of `getElement` and call `Init` with the item. If the pool's prefab is something else, the cast will throw, which is acceptable for a misconfigured pool. An empty list ends up as `Clear(0)` and hides everything. Some callers probably expect the name `items`, so I add a read-only alias that returns `entries`. The call sites that currently loop by hand still need a look so they can switch over.

A test should fill the pool with three items, then with one, and check three things:
- only the first cell stays active.
- that cell holds the new item.
- an empty list leaves no cell active.